During the gate phase of a race (status 6, gate delay not yet set), the gate-stop button only responds when the race hint is 2 or 4. In every other race, pressing it does nothing, so the player can never set the horse's start delay or the percentage sent to the server. The button should work at once in all races. The only exception stays as it is now: on go level 1 of a hint-2 or hint-4 race, the start tutorial panel must be closed first, by its close button or Escape, before the gate-stop button responds.

In MouseUp, when lGateDelateOK is false and RunV.gRacStatus is 6, everything sits inside a check for RunV.gRacRaceHint being 2 or 4. Inside that branch there are two paths. On GoMainF.gSelectGoLevel 1, while gStartingLearningFinish is false, only ButStartingLearningClose or Escape does anything: it marks the tutorial finished and plays the click. Otherwise ButGateStop is handled. It stores the absolute gap between lGateStartingFlag and lGateControlFlag in RunV.gRacRunGateDelate for the user's horse, copies that to gRacRunGateDelate_Store, and sets gRacRunGateDelate_ToServer to (300 − delay)/300 × 100, rounded to one decimal. Then it sets lGateDelateOK and plays the click.

The bug is the nesting. The gate-stop handling is reachable only when the hint is 2 or 4. In any other race the outer condition fails and the click is ignored. That leaves the stored delay at whatever it was before. Probably that is the 300 default the running-value setup mentions, which sends a 0.0 percentage to the server. The tutorial gate was only meant to apply to hint-2/4 races on level 1. The gate-stop button itself was never meant to be limited to them.

I could add a separate gate-stop branch for the other hints and leave the current block alone, but that would copy the delay calculation. Instead I'll merge the three conditions into one: hint 2 or 4, go level 1, and tutorial not finished. That case handles only the tutorial close. The else branch takes the gate-stop handling for every other situation. This covers the finished tutorial, other levels, and other hints. It keeps one copy of the delay math, and the branch shape shows exactly when the tutorial blocks the button. The calculation, the rounding, the sound and the isPress handling stay exactly as they are.

Edge cases. On level 1 of a hint-2/4 race, the first click that closes the tutorial must not also count as a gate stop. With the if/else it can't, because only one branch runs per call, and the next click reaches the gate-stop path. When the two flags are equal, the first comparison uses >=, so the delay is 0 and the percentage is 100. Once lGateDelateOK is true, the whole block is skipped, so a second press can't overwrite the delay. I should check elsewhere that the tutorial panel is drawn only under the same combined condition. Otherwise players in other races would see a panel whose close button no longer responds, or would miss one they need to close.

A test should pin down several things. For a race with a hint other than 2 or 4, pressing ButGateStop during status 6 sets lGateDelateOK and stores the expected delay and server percentage, for example a delay of 30 giving 90.0. For hint 2 or 4 on level 1 with the tutorial open, ButGateStop does nothing and ButStartingLearningClose or Escape sets gStartingLearningFinish, after which ButGateStop works. For hint 2 or 4 on other levels, ButGateStop works straight away.